Saving a workbook that has a timeline or slicer whose graphic frame has no graphic data yet creates the wrong kind of object for that slot. The code then sets timeline or slicer properties on it, so the write fails or produces a broken drawing. The wanted result is that both kinds of control are written with valid graphic data, whatever name they carry.

In both the timeline and slicer branches, the code builds the alternate-content wrapper. It moves the existing GraphicFrame from ooModel.c into ooModel.w.a.f and fills its ShapeTextBody slot c. When that body's b member is null, it currently makes a new oo.ShapeStyle2. Right after that, it reads .j (TimelineProperties) or .i (SlicerProperties) from that same b and assigns the name from ooModel?.c?.a?.c?.n, falling back to name. A shape style is not the container that holds timeline or slicer properties. The fallback is probably the wrong type for the declared member, which would stop this from compiling. It is certainly wrong for what gets set next. The correct type is oo.GraphicData, which carries the j and i slots.

The fix is to create oo.GraphicData in both branches instead of ShapeStyle2. The ?? pattern stays, so an existing b is still reused unchanged. I keep the rest of the chain as it is. I should still check that the member b on this text-body type is declared as GraphicData, and that no other branch in the file creates a ShapeStyle2 for the same slot. A test should save a workbook with a newly added timeline and a newly added slicer, with no existing graphic data. It should check that the output reopens and that each control keeps its name.